The server has three problems. First, when boards connect and disconnect while the host is updating a subject, the update can fail instead of reaching the boards that are still connected. Second, when several messages arrive together and one of them fails, such as a board update for an unknown subject, the messages after it should still be handled, and handled in order. Third, ending an incident should drop every board connection and free the listening port, so that a new incident can start right away. The tests should guard all three, because boards and incidents come and go during real use.

Today the accept thread adds each new socket to `ServerHelper.ClientSockets`. Each per-client thread removes its socket and walks the list to log it, and none of this is synchronised. Anything that broadcasts probably iterates that same list, so a board arriving or leaving during an update can break the iteration. When a client goes away, its socket is removed from the list but never closed. The accept loop also simply awaits `AcceptAsync`, so once `EndIncident` closes the listener, that await throws on the thread with nothing to catch it. Received bytes are decoded buffer by buffer with `Encoding.UTF8.GetString`, which can split a multi-byte character that straddles two reads.

On the server side, I'll lock the list both where sockets are added and where they are removed and logged. I'll close the client socket after it drops, let a failed accept end the loop, and keep a stateful UTF-8 decoder for each connection. I prefer locking to copying the list before every broadcast because it covers the logging walk too. The broadcast paths probably need to take the same lock, and that still needs a look. Content split past the fourth field should be rejoined with the message break rather than concatenated.

For churn, the test starts a background task that opens 300 connections, pausing 2 ms between each. It only half-closes them with `Shutdown(SocketShutdown.Send)`, because a reset would make `RemoteEndPoint` throw under Mono when the server logs the lost connection. That would be a different failure from the one I want to pin down. While the task runs, the test calls `UpdateSubject("0", ...)` in a loop and requires "00" every time. After that, the existing rename and satellite expectations still have to hold.

For the message batch, the test sends 20 pairs in a single send, each pair being a board update for unknown subject 77 followed by a valid one for subject 0. The satellite must then see the 20 valid updates in order, 0 through 19. For shutdown, after "ED" the satellite's next read should raise an `IOException` starting with "The server closed the connection". `StartSBServer` on the same incident folder should then return "02", which shows the port was given up. The test then calls `EndIncident` so later tests start clean.